The hotbar shown over play has no boxes, so a player cannot see the bag's first row or click a slot to equip it. The hotbar should show one box per slot of that row, each with its number key, from the start of the scene. A left click on a box should equip that slot, and a second click should unequip it.

The scene builder fills the screens and the farm parts, but the Hotbar object gets no boxes. I will build one ItemBox per slot of the bag's first row (BagColumns of them), set its InventorySlot, and give it the shortcut label (slot + 1) % 10 so the tenth box reads "0". Then I turn the hotbar on, because it should show from the start rather than open like a screen. Enabling it early brings a hazard: the boxes draw before Start loads the save. So GameData.Awake has to allocate InventorySlots empty at BaseInventorySpace, and the boxes then draw nothing instead of reading a null array.

The test in the travel-jobs flow should look up the box whose InventorySlot is 0 and check that it is active in the hierarchy. It should then click it twice with OnPointerClick(true). EquippedItem should read 0 after the first click and -1 after the second, which pins down the toggle behaviour.